The castle starts with only 10 health points, so a few enemy hits end the game almost at once. It should start with 100, making a run last long enough to be playable. The tests that depend on the old value need to follow.

The scene builder creates the Castle component and wires its "healthPoints" field to 10f, along with a HealthBarPlace child placed above it. At that value the health bar falls quickly, and any damage amount is large compared to the total. The fix is only to wire 100f instead. I am keeping the damage values and the enemy tuning as they are, because the stated aim is a castle that lasts longer, not a rebalanced combat model.

The tests hardcode the old scale, so they need to change with it. The check after twelve seconds expects the HealthBar slider between 7 and 9.5. That becomes 97 to 99.5, which keeps the same absolute damage window. The game-over and restart tests call TakeDamage(10) to kill the castle, and that has to become TakeDamage(100), or the castle would survive and IsGameOver would never become true. The slider's max probably comes from healthPoints, but I should confirm that.